The hint discount granted by the spin wheel, and buying coins from the shop while a picture level is open, are no longer part of the game. The tests still assert both, so the suite should describe only the behaviour that remains.

The level test seeds a discount through LastPropDiscountTime and LastPropDiscount at 25 and expects the hint price to read 45. After one hint the balance is 955 and the price is 90. Once the discount time is pushed back an hour, the price is back to 60. The picture test turns on Stores.Store.pays, opens the coins button from a Pictionary cell, buys the 600-coin ShopItem, and expects a balance of 540 with "cat" recorded. Both depend on features that are probably being taken out in the other files, so they would fail or test dead paths.

Keeping them alive by stubbing the discount or the store would only pin behaviour nobody ships, so I delete them outright rather than rewrite them. I still need to check whether any remaining test or helper sets the LastPropDiscount prefs or relies on Stores.Store.pays. The plain hint-pricing and hint-completion tests should keep covering the normal price path.